The start-job test scene builds its databases as empty stubs. There are no weapons, no consumables and no constructs, and each cosmetic type has only one skin. Nothing in the game that unlocks or consumes database items can be exercised from a test. We want the scene to use the game's real weapon, consumable and construct databases, and cosmetics with a locked second style. We also want tests that cover unlocking the last bonus weapon and swinging it, picking and eating berries, and an unlocker plus a cosmetic reward. These paths touch stats and achievements and can currently break unnoticed.

Right now the scene's Databases builder creates fresh ScriptableObjects for the weapon, consumable, construct and cosmetic databases. It gives the weapon DB an empty ItemEntry. It then walks every cosmetic wrapper and sets one cosmetic with a single default, already-unlocked skin. So a test can never look up a sword by true name, find berries by name, or ask whether a construct library is open. It can't unlock a hair style either, because every cosmetic is already unlocked and there is nothing else to unlock.

Instead of hand-authoring more stub entries, I'll load the actual assets from Resources under DataBases/Weapons, DataBases/Consumables and DataBases/Constructs. The real unlock defaults then come along for free, for example Axe unlocked and Sword locked, FenceStyles open and FarmStyles closed. Stubbing those by hand would duplicate game data and drift from it. Cosmetics are different, because real cosmetics drag in meshes and materials. For those I'll build a small database: two styles per type, the first default and unlocked, the second locked. Each style gets a free default skin and a second skin costing 50 gold coins, with blank materials. The tutorial DB stays a created instance and backpack levels keep loading from Resources. One concern is that Resources.Load returns shared assets, so unlocking a weapon in one test could mutate the asset for later tests. I need to check whether DataBase_Manager copies or resets unlocked state on load, and if not, reset it between tests.

The first test checks that Axe is unlocked and Sword is locked, unlocks Sword, equips it in slot 0, presses Item1 and then Attack. It asserts that the sword is unlocked and that the "Bonus Items Unlocked" stat list has amounts 1 and 1. It also asserts that ACH_ALL_BONUS_ITEMS is granted, which only holds if Sword really is the last locked bonus item in the shipped database. Finally, the equipped world item must be PlayerInfo.primaryWeapon and the player must be in the Attack state.

The berry test sets hunger to 10 and drops five BlueBerry. After two seconds the hotbar slot should hold the "Berries (ItemProfile)" food. Pressing Item1 should leave a stack of 4, raise hunger to 30 and record a "Food: BlueBerry" stat of 1. The +20 fill comes from the real consumable asset, so this test also guards that value.

The third test checks FenceStyles open and FarmStyles closed, and that Hair style 1 is locked, which the new cosmetics builder guarantees. It then builds a DatabaseItemUnlocker with FarmStyles, calls UnlockAll, and raises EventHandler.OnUnlockCosmetic for Hair 1. Both should end up unlocked. Every test also asserts that no errors were logged, to catch null references from missing data along these paths.